Help-page access entries sent to the appliance log are tagged inconsistently: some panels log them as Normal, others as Info, NOTIFICATION, LT_DEBUG or Event. They should all use one system-level category so that these entries can be filtered and read consistently.

In the automation advanced trigger control, the help handler builds the message "Help Page: Automation Trigger, accessed from Automation Advanced Trigger Control" and wraps it in a LogMessageEditCommand. That command uses the current ConfigVersion and LogType.Normal, and it runs through CurAppliance.EditHandler on this control's Dispatcher. Other help handlers do the same thing with different LogType values, so help-access records land in whichever category each author chose. The fix is to pass LogType.SYSTEM here and keep the message text and the ExecuteCommand call unchanged. I am not adding a shared helper for this: every handler already builds its own command inline, and a one-argument change is lower risk.

The same switch has to happen in every other help handler, including the JMS, Mqtt, MSMQ, WMQ, Modbus and schema pages. Comments that still say "normal", "Info" or "notification" will probably need updating as well. A test should confirm that invoking this help handler executes a LogMessageEditCommand with LogType.SYSTEM and the exact help-page string.